When a track section's rotation tween has finished or is paused at the moment its object is destroyed, the tween isn't reliably cleaned up. The tween should stay available after completion rather than disappear on its own. Destroying the object must kill it whether it is running, paused or finished, so no stale tweens are left behind.

Right now `sectionTweener` is built with `DOLocalRotate` and `SetSpeedBased`, so DOTween's default auto-kill applies. Once the tween completes, DOTween kills it, and the reference we hold goes stale. In `OnDestroy` the guard is `IsPlaying()`. That skips `Kill()` for a tween that is paused, and also for one that has completed but hasn't been killed. I want the tween to survive completion so it can be inspected or reused. That means calling `SetAutoKill(false)` on it. Once auto-kill is off, a completed tween is never cleaned up by DOTween, so the destroy path becomes the only cleanup and has to cover every live state.

`IsActive()` is the right check. It is true for any tween that has not been killed, whether it is running, paused or complete. It stays false for a null-killed or recycled one, so `Kill()` is never called on a dead handle. Any other code that relied on the tween being gone after completion probably needs a look. A test should destroy the object after the tween completes and while it is paused, then assert that DOTween no longer has an active tween on `rotateRoot`.